The profile tests can only sign in through the full start-restart path, which always waits for the tabs to load. The password-change test needs to try a sign-in that is expected to fail, and a second one that should succeed. Each attempt starts on a fresh data folder.

Today StartSignedIn does everything in one block. It starts the app on a new data folder, taps "Continue with Email", enters the e-mail and the password, and taps "Sign In". Then it waits for TabsLoaded, restarts on StandIn.DataFolder, and waits for TabsLoaded again. A test that expects the sign-in to be rejected cannot use it, because it would hang on TabsLoaded. I want to prove that a changed password really takes: the old one gives "The e-mail address or password is incorrect." and the new one reaches the tabs.

I'll split off the front part as a protected SignIn(email, password). It starts a new folder and stops right after tapping Sign In, waiting for nothing afterwards, so the caller decides what to wait for. StartSignedIn calls it and keeps its two waits and the restart, so its behaviour is unchanged. The account test then calls SignIn twice and waits on EmailLoginViewModel's ErrMsg, or on TabsLoaded.